The Exchange Calendar timeline plugin still imports ManicTime host types from the old Oblatix.ManicTime namespaces. The host libraries now publish them under Finkit.ManicTime, so the plugin no longer compiles against them. It needs to build and load against the current host assemblies again, with no change in behavior.

This file lives in the ClientPlugins.Timelines.ExchangeCalendar namespace. It pulls its plugin infrastructure in through using directives on Oblatix.ManicTime namespaces: Client.Plugins, Common.Logging, Common.Servers.Repositories, Plugins and its sub-namespaces for Activities, Folders, Groups and Timelines, Shared, and Shared.AppSettings. The host now exposes these same namespaces under the Finkit.ManicTime prefix. Every old reference therefore fails to resolve. The fix is to swap the prefix and keep each sub-namespace path as it is.

I could add namespace aliases or a global using, but a plain one-to-one swap keeps each file readable and matches how the sibling files are being updated. That includes the other ExchangeCalendar file and the Edge plugin, which imports Shared.Plugins. The namespace declaration and the System usings stay as they are. Other plugin files, and probably project references or package names, still need a look for leftover Oblatix references. The real test is a clean build of every plugin project, followed by a check that the timeline still loads in the client.